Every caller of FileUtil.FileExists checks the result against bare numbers: 1 means "the file is there", 0 means "it is not", and the function can apparently return other values too. Call sites in the command utilities, the alternate-stream manager and the Office integration objects all repeat these literals, and several need comments just to say what "1" means. This is easy to misread and easy to get wrong. The existence check should report its outcome in named, self-describing terms, and every caller should use those terms, with no change in which files get deleted, read, linked or skipped.

Today FileUtil.FileExists hands back an integer, and the callers decide what it means. In this file, every use asks whether the result equals or does not equal 1: the guard before reading a document's path, the early return in the path-to-document lookup, the deletion of the .prf, .mhc and .ctx side files, the restoring of backup alternate streams, the context write and read, the server-document lookup, and the loop that builds a list of documents from IDs. Elsewhere one caller asks whether the result equals 0, to decide whether a document has never been saved. The comments beside these checks ("FileExists returning 1", "returns exactly 1", "the value 1 is the only result treated as file present") show that the number carries meaning that lives only in people's heads.

The fix is to make the return type a named enum, FileUtil.FileExistResult, and to compare against its members (fileExisted, fileNotExisted) everywhere. I prefer this to adding named integer constants. With an enum, the compiler rejects a comparison against a bare non-zero literal, so every call site that still says 1 fails to build until it is updated. I also prefer it to turning FileExists into a bool. Some comments stress that "any other result" leaves a file alone, which suggests there are outcomes besides yes and no. A bool would merge those outcomes with "not there", and that could change behaviour wherever a caller tests for 0 specifically.

The main edge case is keeping each comparison's meaning exactly as it is. A check for "not equal to 1" becomes "not equal to fileExisted", not "equal to fileNotExisted", because any third outcome must still fall into the same branch. Likewise the one check for "equal to 0" becomes "equal to fileNotExisted", and a third outcome must still go the other way. I also want the enum's underlying values to keep 0 for not-existed and 1 for existed. Then anything that logs or casts the value sees the same numbers as before.

One trap: C# converts the literal 0 implicitly to any enum. A leftover "== 0" or "!= 0" comparison would therefore still compile after the type changes. The compiler will catch the literal 1 for me, but the 0 comparisons I need to search for by hand across the whole solution. That includes the extension-method form, fileName.FileExists(), used in the integration objects. Besides this file, the document manager, the alternate-stream manager's write, read and backup-read guards, and the Word, PowerPoint, Excel and Project integration helpers all need the same treatment. The comments that still mention "returns 1" would read better if they named the enum member, but they stay accurate if the values are kept.

Nothing else about control flow should move. File.Delete, FileUtil.DeleteFile, WADSManager calls, logging and early returns all stay under the same conditions. Only how the result is named changes.

A test should pin down the mapping itself: an existing file yields fileExisted, a missing path yields fileNotExisted, and the underlying integers are still 1 and 0. Around the callers, it is worth checking that a side file such as the .ctx copy is deleted only when fileExisted comes back. It is also worth checking that the untitled-document naming path is taken for a missing file, as it is now.